In the reticle grid, the image, detail-link and web-link buttons stop working when a stored URL or image file name contains an apostrophe, such as a web link ending in "o'neil". The quote ends the JavaScript string in the click handler. Such values should open correctly.

Right now the grid's item binding builds each onclick handler by putting item["ReticleImage"].Text, item["ReticleDetailLink"].Text or item["ReticleWebLink"].Text straight between single quotes. The call is ReticleImageButtonClick(...) for the image and ReticleWebLinkButtonClick(...) for both links. An apostrophe in any of those values closes the literal early, so the handler fails when clicked. HTML-encoding the value would not help, because the browser decodes entities in the attribute before the script runs. Replacing only the apostrophe would still leave backslashes and other characters unhandled. So I will pass all three values through HttpUtility.JavaScriptStringEncode, which turns the apostrophe into \u0027 and leaves ordinary URLs as they are.

For the test, I change the reticle's web link in the existing add-reticle flow to contain an apostrophe. Then I assert that the grid row renders ReticleWebLinkButtonClick with the escaped \u0027 inside the outer quotes, which still appear as &#39; in the markup. The existing image assertion still uses "first.png", which has nothing to escape, so it keeps checking that plain values pass through unchanged.